WMS layers report the wrong recommended zoom range when the capabilities give MinScaleDenominator and MaxScaleDenominator. The conversion from denominator to zoom is inverted, so a larger denominator (a more zoomed-out map) yields a larger zoom. The limits are also read from the wrong ends of the range. Layers then appear or disappear at the wrong zoom levels. Separately, when a capabilities refresh contains two sibling layers with the same title, they either collide or fail to load. Each should update its own existing layer. The wanted outcome is correct zoom limits and distinct handling of same-titled siblings.

Today GetMapZoomForScaleDenom computes log2(d * 256 / (EARTH_CIRC_METERS * WMS_PIXEL_WIDTH)). The denominator sits in the numerator, so the zoom grows as the scale denominator grows. That is backwards. A scale denominator says how many ground units one display unit covers, so a larger value means a wider view and a lower zoom. The zoom should be the earth's circumference divided by the metres covered by a 256-pixel tile at 0.28 mm per pixel: log2(EARTH_CIRC_METERS / (d * 256 * WMS_PIXEL_WIDTH)). With that, d around 545,979 gives log2(1024), which is 10. The doc comment's worked example is wrong along with the formula, so I'll replace it with this one and state the direction in words.

The callers have the same confusion. CalcMinZoomLevel reads MinScaleDenominator and CalcMaxZoomLevel reads MaxScaleDenominator. Once the formula decreases as d grows, the least zoom has to come from the largest denominator and the most zoom from the smallest. So I swap which property each method checks, both in the early-return NaN test and in the branch that overrides the scale-hint result. Simply negating the old formula would not be enough. The old expression is not the negation of the correct one, so the values would still be off, not just the ordering. Fixing the formula and the property choice together is the honest fix. The scale-hint branches and the caps at 19 and floors at 1 stay as they are.

For edge cases, CalcMaxZoomLevel already skips non-positive denominators. Its comment blames log2 of zero or a negative value giving negative infinity or NaN. With the new formula, zero now gives positive infinity and a negative value gives NaN, so I'll reword that to "infinite or NaN" without naming a sign. The NaN guards keep working as before: with neither a denominator nor a hint, the minimum stays 1 and the maximum stays 19.

The second problem is in AddOrReplaceLayer. It matches existing children only by KeyTitle against props.Title. If a server lists two siblings with the same title, SingleOrDefault throws InvalidOperationException on refresh. Before that point, the second sibling's properties may land on the first one's layer. The server identifies layers by name, so I'll match on both Name == props.ID and KeyTitle == props.Title. That keeps same-titled siblings with different names apart, and string equality treats two unnamed layers as equal names. I'm assuming a layer's Name is set from its props.ID when it is created; that probably holds, but I should confirm it before relying on it. The existing hazard of a non-WMSMapLayer child still stands, and the comment should keep saying so.

Other changes go alongside this one. The capabilities reader's handling of a self-closing Layer element and some multipart and WCS parsing fixes are separate work. I should make sure nothing else in the project converts scale denominators with the old orientation. It's worth a search for other uses of EARTH_CIRC_METERS and WMS_PIXEL_WIDTH.

The test should pin the actual numbers, not just the ordering. For the sample roads layer in the 1.3.0 capabilities, MinRecommendedZoomLevel should come out at 10.13 and MaxRecommendedZoomLevel at 19.09, checked to two decimal places. Those properties are probably fed by CalcMinZoomLevel and CalcMaxZoomLevel. Asserting both values catches a regression in the formula, and it also catches the two denominators being swapped again. A case with two same-titled siblings that differ by name would also be good, to show a refresh neither throws nor merges them.